Creating the default config file can fail, for example when the folder is read-only, and that failure escapes the config setup while a failed XML write does not. A failed create should not break startup; the in-memory defaults should simply stay in use.

Right now the method returns early if the config file exists. Otherwise it calls File.Create and closes the stream before the try block, and only the XmlWriter part runs inside try. So an exception from File.Create, such as an access or path error, is outside that handler and propagates to the caller. A failure during writing is probably caught and handled there. I'll move the create-and-close inside the existing try so both kinds of failure go through the same handling. I'll also extend the comment to say that if creating fails, the defaults stay. Wrapping only the create in its own try would duplicate the handling for no gain.

One edge case is unchanged: a write failure after a successful create still leaves an empty file behind, which Load rejects on later reads. When the create itself fails, no file exists, so the next call tries again. The BranoLix config class has the same pattern and needs the same move. A test should point the config path at an unwritable location. It should assert that the call does not throw and that the default values are still in effect.